When a game is saved with the current objective pack already finished, the next launch does not move on from it cleanly. Its reward should be paid right at the start, and the following pack should count each slam once. When play goes past the last pack and the recycled packs come back, they should start fresh rather than keep old completion and progress.

At startup, ObjectiveManager loads the saved pack number and the current objectives, then calls UpdateObjectivePack before it calls InitializeObjectivePack on the saved pack. So the check that moves on from a finished pack runs before the saved pack is set up. The saved pack then gets initialized even when it is the one being left. That probably explains the missing payout and the next pack counting slams more than once. I'll swap the order: initialize the saved pack first, then let UpdateObjectivePack pay it out and initialize the next pack. I'm reordering Start rather than adding a special case in UpdateObjectivePack, because Start already carries a note that the saved index must be less than the number of packs.

resetRecObjs only clears each objective's isComplete from the new index onward. The pack's own isComplete flag and each objective's currentAmountDone survive, so a recycled pack comes back looking done or partly done. I'll reset both of those as well.

The test needs two cases. In the first, pack 0 is saved as done, and after a couple of taps the saved pack number should be 1, money 100, and the first objective's count 1. In the second, the saved number is 5 with the pack done. It should recycle to 3, and pack 5 should be left not complete with every count at zero.